When a voucher is unapproved, whether on its own or as part of a batch from the grid, the record still shows as settled. It goes back to the not-yet-approved state but keeps its settled flag. After unapproving, a record should look the same as a freshly created one. The settled marker should be cleared in the database and in the grid row the user is viewing, so that later approval and settlement logic does not see stale state.

Today both unapprove paths send the same update to plist: x2=1 and z2='-'. The single-record path runs it for txtPzhm.Text. The batch path runs it for every selected grid row whose shr cell is non-empty and not "-". The approve checks treat the "-" in z2 as not approved, so that part is correct. The z1 column, which holds the settled state, is never touched, so an unapproved record keeps whatever settled value it had. A new record probably has z1 as null, so I'll set z1=null in both update strings so the reset matches that starting state. The single and batch statements should stay identical so the two paths can't drift apart.

On the UI side, the single-record success branch already resets txtShr and the current row's shr cell to "-". I'll also blank the row's yjz cell, which is presumably the settled column, so the grid doesn't show a stale value until it reloads. It's worth checking whether the batch path refreshes the grid after running. If it doesn't, its rows will still show the old yjz value and may need the same reset. A test should unapprove a settled, approved record through each path and confirm that z1 is null, x2 is 1, z2 is '-', and that it can be approved again.